The project is switching to a shared set of athletics enums for event types, heat group states, round states and live event states. This live-display UI file still uses the old member names, so it is out of step with the rest of the code. It needs to use the shared enums while behaving exactly as before. That covers filtering heat groups by state, the high jump and run/jump handling of previous results and current try or height, and mapping incoming live event states onto heat group and round states. Scoreboards and live feeds must keep reporting the same things.

Today this file branches on the old enum members throughout. The heat group filter lets a group pass only when its state lies between HeatgroupState.OnList and HeatgroupState.Current, inclusive, and it relies on declaration order to do so. The entry-building code and the PreviousResult logic split on EventType.High against EventType.Run or EventType.Jump. High jump gets the result at the current height and the check for three or more remaining X's. Runs and jumps get the result at the current try. The live state handler maps LiveEventState Completed, InProgress, Prepared and Waiting onto heat group states. When every group or any group reaches the matching state, it pushes the round forward, but only if the round is still below that state.

The need comes from the shared enums. Other code already uses names like VerticalJump, HorizontalJump, InProgress, Finished and StartlistOfficial for the same concepts, so this file has to follow. It is a rename by meaning, not a redesign. High becomes the vertical jump type, Run becomes the generic run type and Jump becomes the horizontal jump type. For heat groups, OnList becomes the official-startlist state, Current becomes in progress, Completed becomes finished and Waiting becomes the heat-set state. For rounds, Completed becomes finished and Active becomes in progress. Live event states map the same way, with Waiting becoming None and Prepared becoming the startlist-available state.

I considered leaving a translation layer that converts the shared values back to the old ones here. I'd rather not. Other files in this migration, such as the endurance execution view and the OpenTrack mapping, compare the shared values directly. A local shim would hide mismatches and keep two vocabularies alive. Using the shared members in place keeps the logic untouched and readable.

The risky part is every ordered comparison, and there are three. The first is the filter range. The second is the guard that only advances the round to finished while it is below finished. The third is the guard that only moves it to in progress while it is below in progress. All of them silently depend on declaration order in the new enums. I need to confirm that StartlistOfficial is declared before InProgress in the heat group enum, and that the states in between are the ones that should pass while the checkbox is ticked. I also need to confirm that the round enum declares InProgress before Finished, so a finished round is never moved back. The round switch elsewhere lists RoundSet, the startlist states, InProgress, Finished, ResultsOfficial and CertificatePrinted in that order, which suggests the ordering holds, but I still need to check the declaration itself. Mapping LiveEventState.None to the heat-set state is also a judgement call. None may arrive for feeds that simply carry no state, so it is probably worth checking that this cannot knock a running group back. The surrounding comments still use the old names, so they need a look too.

The other users of these enums are handled alongside this file: the DradeZa tournament node mapping, endurance execution and the OpenTrack detail results. I still need to search the rest of the project for lingering old member names, including any serialized or network values, because a rename can change how stored values are read back if they are stored by name.

Tests should pin down several behaviours. Each incoming live event state should produce the expected heat group state. A round should advance to in progress when any group is in progress and to finished only when all groups are finished, and it should never regress. The state filter should accept the boundary states and reject those just outside them. Vertical jump entries with three or more X's should come out disabled. PreviousResult should follow height for vertical jumps and try index for generic runs and horizontal jumps, with a negative try still clearing it.